When this screen is opened from the SLQM list screen and the user presses return, the app shows the main menu instead of going back to the SLQM list. A related problem: when the screen is destroyed while one of the other list screens (SZJ, DiZiGui, LWDY or SLQM) sits underneath, the main menu is made visible and its background music starts over that list. Returning should always bring back the screen the user came from. Also, after the forgot-password panel is dismissed (by its back button or after a successful password change), it should not linger as a stale reference.

The return handler walks a chain of checks for the list screens that might be underneath (TangShiList, then others such as LWDYListUI) and falls back to MainUI. SLQMListUI has no branch, so coming from it lands on MainUI. I'll add an SLQMListUI branch before the final else that calls ShowAllFarme and sets its contentPane visible, following the pattern the other list branches use. Its position in the chain matters only if two list screens are ever present together, which probably doesn't happen.

OnDestroy is the bigger issue. Today it only asks whether TangShiList is missing and, if so, shows MainUI and calls PlayBackGround. With SZJListUI, DiZiGuiListUI, LWDYListUI or SLQMListUI underneath, MainUI is brought up and its music plays over the list. I don't want to copy the whole show-list chain into OnDestroy, because the return path already shows those screens and doing it twice just repeats the same calls. So the MainUI branch should fire only when none of the five list components exist, and the TangShiList branch becomes an explicit else-if on TangShiList being present. When another list is present, OnDestroy leaves it alone. I'll rewrite the comment so it describes this split.

In both places where ForgetWordPanelUI.Dispose() runs (the panel's back action and the confirm callback after a password change), I'll set the field to null right after. Other code probably checks this field or disposes it again during cleanup, and a disposed but non-null reference could lead to a second dispose. That still needs a look across the class. Tests should cover: return from each list screen goes back to that list; destroying the screen over a non-TangShi list keeps MainUI hidden and its music silent; with no list present, MainUI and its music come back; and reopening the forgot-password flow after dismissing it works.